When document lines are brought in from an existing document through the line table in this view model, the new lines come out wrong. Their ProductVatId holds the VAT history id instead of the id of the VAT that owns that history, so the tax is attached to the wrong record. The table also has no place for a line discount, so no discount reaches the new line. The built lines should carry the right VAT and a discount value, defaulting to zero.

When the table rows are filled from source lines, ProductVatId is set by flattening every VatHistory in Vats, finding the entry whose Id equals line.VatsHistoryId, and taking that entry's Id. That is just the history id, or zero when it is missing, and the old comment admits this. VatHistoryId is already stored separately, so ProductVatId should hold the owning VAT's id. I'll select from Vats the VAT whose VatHistory contains an entry with that id and take the VAT's Id. Since VatHistory may be null on some VATs, I check it with a null-conditional and compare to true. An unmatched history id still yields zero through FirstOrDefault, as before.

For discounts, I'll add a decimal Discount column to the table. When lines are rebuilt from rows I set Discount from row.Field<decimal?>("Discount") ?? 0, so a row with no value gives zero instead of throwing on DBNull. Nothing in the fill step sets this column yet, so I still need to check where a row's discount is meant to be filled in, probably from the source line or from editing. A test should check that a line built from a source line with a known VatsHistoryId gets the owning VAT's id as ProductVatId. It should also check that an empty discount cell becomes zero and that a set discount reaches the document line and its totals.